Under a device language that uses a comma as its decimal separator, such as German or French, the fixed-ratio camera setup picks the wrong letterboxing. The aspect-ratio check compares printed ratios as text, and some of the values it compares against are written with a period. Those screens never match, so the camera rect keeps whatever value it already had. The ratio detection should behave the same on every device language, exactly as it does under English. This belongs with the wider effort to make saved dates survive a change of language or region.

FixedRatio decides how to letterbox by turning ratios into strings and comparing their first four characters. In the portrait branch it does this for 4/6, 6.25/10, 9/16, 3/4, 37/64 and 3/5. In the landscape branch it does it for 1.5, 1.6, 16/9, 4/3, 2.88/1.6875 and 5/3. In both branches it then prints targetWidth / targetHeight the same way and compares it against these. Every ToString call takes no arguments, so it formats with the current culture. The landscape branch also has two literals, ratio5_32 set to "1.59" and ratio1_52 set to "1.50", and these always use a period.

On a comma-decimal culture, the computed strings come out as "1,77" and similar. They still agree with the computed reference strings, because both sides use the same culture. They can never equal "1.59" or "1.50", so the landscape branches that depend on those literals silently stop matching. The comment already warns that when nothing matches, mainCamera.rect keeps its previous value. On those devices the result is a wrong or stale viewport rather than an error, which is probably why it has gone unnoticed.

One alternative is to drop the strings and compare floats with a tolerance. That would change which screens fall into which bucket, because four-character truncation is not the same as rounding or a fixed epsilon. I don't want to retune the layout as a side effect. Formatting every ToString in this file with CultureInfo.InvariantCulture keeps the current en-US behaviour exactly, including the truncation, and makes it independent of the device. The reference ratios and realRatio must all be formatted the same way. If I fixed only some of them, they would disagree with each other on a comma culture. The same reasoning applies to the date code elsewhere: TodayData, ServerDataHandler and RateUs write and read "currentDay" and "RateUsPopupShownDate" through the current culture. They need to use the invariant culture on both the save and the load side, and the tests that seed those prefs need updating to match.

Invariant formatting keeps the same digits and lengths that en-US produces. The existing Length > 3 guard on realRatio and the conditional Substring calls in the landscape branch therefore see the same string lengths as before. I also have to add a using for System.Globalization.

A test should run the camera setup under a comma culture such as de-DE, on a screen whose ratio truncates to "1.59" or "1.50". It should check that the resulting rect is the same as under en-US. For dates, a test should save under one culture, for example ko-KR, and relaunch under another. It should assert that no FormatException is logged and that the game reaches the level selection state.